Several local variable names in the Word/WPS document-control class do not say what the variables hold. Bool results in InitApp and QuitApp are named as if they were enums. Loop variables over open documents carry an unclear prefix. The Find dialog is held in a variable named as if it were a collection. A count of open documents has a vague name. Reading these methods takes more effort than it should, and the log text in one method refers to a name the code does not use. The names should describe what they hold, with no change in behaviour.

InitApp and QuitApp each return a bool, but the local that carries the result is called eResult. The same name is used elsewhere in the class for DocOperateStatus values, for example in the close and save methods where eResult is set to DocOperateStatus.kFileOperateSuc. So in the bool methods the "e" prefix reads like an enum, and a reader who knows the other methods may expect a status code. I'll rename it to bReturn in both methods. Every use moves with it: the declaration, the early return when IsAppInstall reports DocAppType_Non, the assignment to true, the returns in the COMException and Exception handlers in QuitApp, and the final return. InitApp's handlers keep their literal false, so nothing there changes.

The three loops that walk documents looking for a match on FullName call each element ftDoc. It is unclear what "ft" stands for, and it tells a reader nothing. These loops close a document, save a document, or pick out resultDoc. I'll call the element oneDoc in all three. That matches the name already used in another file's save-as loop, so the codebase becomes more consistent. Each loop body has to follow: the FullName read, Close, Marshal.ReleaseComObject, Save, and the assignment to resultDoc. I'm not touching the openDoc loop in SaveAsOther; that name is already clear.

In SearchKeyWordInDocWithoutSearchDialog, the log message already prints the label iNumOfOpenningDocument while the variable is iNum. I'll rename the variable to match the label, so the log text and the code agree. SaveAsOther has an iNum from documents.Count too, and I'll give it the same name for consistency. I leave the "Openning" spelling alone so it stays identical to the existing log string. In SaveAsOther the count may not even be read, judging from the nearby lines, but renaming it costs nothing. Whether to remove it is a separate decision.

In SearchKeyWordInDocument the dynamic taken from Dialogs[wdDialogEditFind] is named dlgCollection. It is one dialog, not the Dialogs collection. The log lines nearby already call it "dlgFind", so dlgFind is the obvious name. Every member access goes through the new name: Find, MatchCase, WholeWord, Wrap, Execute and Show. Because the variable is dynamic, the compiler will not catch a missed rename as a late-bound member problem. It will still flag an undeclared identifier, though, since the old name no longer exists.

I considered a wider cleanup, such as unifying eResult in the DocOperateStatus methods or fixing the spelling. That would widen the scope and touch log output, which downstream log reading might depend on. Keeping this to local renames means it cannot change runtime behaviour. The COM calls, their argument order, the Type.Missing placeholders and the control flow all stay the same. In the companion file I'm doing the same kind of local rename: readOnlyMissing becomes readOnlyFalse, because it holds false, and strDefaultName becomes docName.

Testing is mostly a matter of checking that nothing moved. The project must build, which catches any missed occurrence. Existing behaviour should hold. InitApp still returns false when no app is installed. QuitApp still returns true after a normal quit and false on exceptions. Closing, saving and finding a document by full path still succeed. The search log line should still print the open-document count under the same label.